The order-saving tests depend on the outside world: saving an order looks up the address's coordinates on the code's default geocoding server, so the tests go out to the network and can hang or vary. Also, the reopen test builds the order window directly instead of going the way a user does. The tests should stay local and reopen the order through the pending-orders window's "Módosítás".

The test helper creates Form1, removes Form1_Load so sync and login don't start, shows the form and calls ujrendelesmenu_Click to get a fresh termek window. Saving an order asks for the address's coordinates, and the URL comes from fm.beallitas["geocodeurl"], which probably falls back to a real default server. To keep the test off the network I set that key to a closed port on 127.0.0.1 before the order window opens. The lookup then fails fast instead of waiting on a remote host. I still need to check that saving copes with a failed lookup and still stores the order.

The reopen test does `new termek(fm, 1, 1)` with fixed arguments. That skips the real path and assumes the order's id. I'll use the real UI path instead. Call rendelesekmenu_Click, refresh with rendelesfrissit2 on fm.rendelesekform, select row 0 of the fuggorendeles grid, and call modositas_Click. Then take the last termek child of fm. The assertions stay the same: two item rows and customer name "Kovács Anna". Together they show that the button finds the stored order and loads its items and customer.